In version 1.3, a DogodekPromet record with a redeemable event code (for example 1012) and no redeemable value passes validation without an error. The same goes for the companion non-redeemable promo value rule. Version 1.2 reports both. The 1.3 records must get the same checks, because 21508's second list does not cover these records in 1.3 either.

Today DogodekPromet21531VrednostUnovcljivEmpty and the rule after it, which checks VrednostPromoNeunovcljiv against _dogodekPromet21532DogodekNoIdAllowed, each carry only PelsaliaValidatorVersion("1.2"). Version tagging is exact, so a 1.3 validator skips both rules. The doc comment even admits that a 1.3 record slips through while 21508's second list is inactive there. A range or "from 1.2 onward" tag might look tidier, but the tagging exposes only exact versions. Stacking a second PelsaliaValidatorVersion("1.3") attribute on each lambda keeps the existing model. I also rewrite the comment so it says the rule is tagged for both versions and explains why. Any other 1.2-only rules that should carry over probably need the same review.

A test should run the 1.3 validator on a journal holding one DogodekPromet record with DogodekNoId "1012" and no value, and assert that the 21531 code appears. The rule consults the DogodekNo codebook. The test harness therefore has to register IDogodekNoValidationDataStore next to the PodigraNo store, and its summary must stop claiming that no store is asked.